The hand-written serializer methods in PBMessageSerializer are cluttered with casts that do nothing. Instances are cast to IExtensible before their unknown fields are appended, even though their message types already carry extension data. Enum values and position objects are cast to object before being passed to parameters that accept object anyway. The noise makes the serializers harder to read and review. I want these redundant casts gone in every part of the partial class, while the bytes written, the round-tripping of unknown fields and the enum error behaviour stay exactly as they are.

In this part of PBMessageSerializer, the writers for RalveRen.Tick, RalveRen.UserItemAction and the message carrying actType, origin, current and dest each finish with ProtoWriter.AppendExtensionData((IExtensible)instance, dest). Each enum switch falls through to ProtoWriter.ThrowEnumException(dest, (object) value), or the same call with (object) item1Type or (object) actType, for values outside the known cases. The three position fields are wrapped with ProtoWriter.StartSubItem((object) instance.origin, dest) and the same form for current and dest. None of these casts changes what is written. They only make each call longer and suggest a conversion is needed when it is not.

The casts exist because the generated style spelled out every conversion, including ones the compiler already applies on its own. The instance types are passed to AppendExtensionData as IExtensible, so they probably implement it. The enum values box to object implicitly. The Position references are already reference types that convert to object. Dropping the casts lets the compiler apply the same conversions, so the behaviour should not change.

The risk is overload resolution. A cast to object or IExtensible can pin a call to one overload, and removing it can let a more specific overload win. I still need to check the ProtoWriter and ProtoReader signatures for AppendExtensionData, ThrowEnumException, StartSubItem and NoteObject. If a typed or generic overload exists next to the object one, dropping a cast could quietly rebind the call. If only one overload exists, the call binds the same way. There is also a compile-time check. If some message type did not implement IExtensible, the cast would have failed at run time and the uncast call will fail to compile. That is an earlier and better failure, but the build has to pass for every type touched.

The same cleanup belongs in the other parts of the partial class. The BUpdateData reader has (object) obj == null tests, casts on ProtoReader.NoteObject and an IExtensible cast on source.AppendExtensionData. The H1_BattleFinish, H1_BattleGetUpdate and H1_BattlerData readers and writers have the matching IExtensible casts on both the writer and reader sides. I prefer to do all of it at once so the serializers read consistently, and not leave some files in the old style. Comparing obj to null directly needs one more check: if any of these types overloads ==, the old (object) cast forced a reference comparison and the new form would call the overload instead. These are plain message classes, so probably none do, but I want to confirm.

Nothing else in these methods should change. The null checks around origin, current and dest stay, so a null position is still left out. The field headers, the order of fields 1, 2 and 3 in UserItemAction, and the always-written id and num are untouched. The explanatory comments stay as they are.

Tests should compare serialized bytes before and after for Tick, UserItemAction and the actType message. This should cover all three positions set, some set, and none set. A round trip should show that unknown fields read earlier are still written back after the known ones. Writing an out-of-range enum value for value, item1Type or actType should still raise the same enum exception. On the reader side, BUpdateData and the H1_ messages should still keep unknown fields as extension data and register the new instance with NoteObject before any field is read.